After the StreamLine basic tool dialog closes, the caller asks it which tool was selected and gets nothing on Mono. The tree loses its selection once the dialog's window is gone. The tool that was selected when the dialog closed should still be returned, so the caller can act on the user's choice.

SelectedTool looks up treeView1.SelectedNode in node_tool_table and returns that tool. If no node is selected it falls back to null. The Closing handler already reads SelectedTool to remember the tool's group name, so at that moment the selection is still valid. On Mono, treeView1 drops its SelectedNode once the dialog's window is torn down. Any caller that reads SelectedTool after ShowDialog returns therefore gets null.

I will make Closing store the tool it reads in a field. SelectedTool will return that stored tool where it now returns null. A live selection still takes priority, so behaviour while the dialog is open stays the same. I prefer this to reselecting nodes after close or changing the callers, because Closing is the last point where the tree is reliable. If nothing was selected, the stored value is null, which matches today's behaviour. A test should open the dialog, select a tool, close it, and check that SelectedTool still returns that tool.